The test protocol form shows the update date wrongly, or throws when it loads, depending on the machine's regional settings. The full date-time string may not have its date in the first ten characters, and a short date can be under ten characters. The update date should show correctly under any culture.

Right now the update date comes back from QueryManager.ExecuteSimpleQuery as a DateTime. It is turned into text with ToString(), and then Substring(0, 10) takes the first ten characters, on the assumption that they hold the date. That depends on the culture. A long format can put the date somewhere other than the first ten characters, so the field gets part of a time or a scrambled value. A culture whose short date is under ten characters, such as "1/5/2024", makes Substring keep part of the time, such as "1/5/2024 1". I switch to ToShortDateString(), which gives only the date, and limit the Substring length with Math.Min(10, row.Length) so a short string cannot throw.

The 1899 check stays in place because the short date still carries the year. The comment above says the create date follows the same rule, so its handling probably needs the same look. A test should load a protocol under a culture with short dates under ten characters and confirm DS_UpdateDate holds the date with no exception. It should also confirm that an 1899 value leaves the field unset.